The size row's check box in the element details panel goes by "link" names in its handler class, and so do its toggle handler and comments. What the box actually does is switch the element between a fixed size and a zero-size state. The names suggest it links width to height, which is easy to confuse with the aspect lock. The box and its handler should carry names that say what ticking it does, with no change in behaviour.

Today the handler holds the box as LinkCheckBox, and OnLinkToggled reacts to it. The toggle sets Syncing so the text writes do not reach SyncDimension, because the 0 would fail the minimum of 8 and turn the box red. It reads IsChecked, disables LockPanel while ticked, applies 0 to both dimensions when ticked and 50 when unticked, and writes WidthSource and HeightSource back into the two boxes before clearing Syncing. Nothing about "linking" happens there. The word sits right next to the real aspect-lock controls in LockPanel, and that invites misreading. I'll rename the field to StickToPanoramaBox and the handler to OnStickToPanoramaToggled. Inside, the local becomes sticks, and the comments say "ticked"/"unticked" rather than "linked". The logic stays exactly as it is.

I'm leaving the IsLinked delegate and the handler class name alone for now, because renaming those reaches further into the row builder. They are probably worth a follow-up look. The code that builds the handler and hooks the box's Checked/Unchecked events to the old method name has to be updated in the same pass, or it won't compile. No test should need new assertions. Existing coverage should still confirm that ticking sets both dimensions to 0, disables the lock panel and leaves the boxes showing 0 without a validation error. It should also confirm that unticking restores both dimensions to 50.